In the HANDTBM form setup code, the comment blocks above three fields carry the wrong Chinese labels. HAND_CODE is labelled 業職業, HAND_NAME01 is labelled 業職業名稱 and DIRECT_LINE is labelled 直屬上司 (direct supervisor). These fields actually hold the salesperson code, the person-in-charge's Chinese name and the unit's direct-line phone number. The comments should match that, so readers aren't misled about what each field holds.

Each field that gets added to oXForm has a short comment header. The header gives the table column, the control name and a Chinese description of the field. For HANDTBM_HAND_CODE, HANDTBM_HAND_NAME01 and HANDTBM_DIRECT_LINE the descriptions seem to have been copied from another form. 業職業 and 業職業名稱 read like an occupation lookup, not a handler record. 直屬上司 is simply wrong for a column called DIRECT_LINE, because it suggests a supervisor reference rather than a phone line. Someone maintaining this form could reasonably wire validation or lookups to the wrong meaning.

I'm only rewriting the three comment labels: 業務員, 負責人中文姓名 and 單位專線電話. The Name values, OnBlurEvents and the AddObject calls stay as they are. I'm not renaming the controls or variables, since their names come from the column names and are probably referenced by name in other code. Nothing executable changes, so there's nothing for a test to pin down. If the same wrong labels appear in sibling panels or in on-screen captions, those are worth a separate look. I'm not changing them here.